The home level scroll view breaks when the stars are placed. The last tile is the thanks tile, not a level, and it has no saved star count. Star setup should cover only the real level buttons, so the thanks tile stays intact and clickable.

Today createGKStart walks every entry in GKButtonTransform and reads GkStartNum[i] for each one. The old comment assumed GkStartNum has at least as many entries as there are buttons. That is not true once the final button is the thanks tile. GkStartNum holds one entry for each saved level, so on the last iteration the index probably runs past the end. That throws, and the rest of the home setup never runs. The thanks tile should not get stars anyway.

I'll stop the loop one short of GKButtonTransform.Count and fix the comment to describe the real invariant. I could pad GkStartNum with a dummy entry instead, but that would give the thanks tile stars it shouldn't have. It would also hide the mismatch. The inner star loop and sprite naming stay as they are. A test should check that after setup the child at index 14 of the list still carries its UIEventListener. That would show the wiring finished and the thanks tile is live.